The tournament bracket code compares ConsolationR against bare numbers such as -2, 3 and 7. It is hard to tell which consolation mode each number means. Named consolation modes should replace these literals across the bracket code. Behaviour must stay exactly the same, including the leg labels "Матч за N місце".

The leg-naming method checks ConsolationR > 1 || ConsolationR == -2. For leg 0 it writes "Матч за" plus either the ConsolationR number or "3" when the value is -2. Other legs get "Раунд" and legs_num - i. In another file, the leg construction and getConsolationOffsets compare against -2, 3 and 7 directly. A reader has to guess what each number stands for. I'll use a Consolations enum with Alternative, C3 and C1To8 and compare through an (int) cast. ConsolationR stays an int, so no callers or serialization change. The enum has to map exactly: Alternative = -2, C3 = 3, C1To8 = 7.

I leave the > 1 range check as it is. It covers any placement number above 1, not one named mode. The same goes for Convert.ToString(ConsolationR), which prints the raw number. A test should cover -2, 3, 7 and a value like 1. It should pin down the leg labels, winner_legs doubling minus one for -2, and the offsets from getConsolationOffsets, all unchanged.